The mobile recharge history screen's view model has no constructor, so the container cannot inject the recharge and dialog services it needs, and its commands are never created. Opening the history screen should work again: showing details, loading more, recharging now and automatic-recharge bundles.

MobileRechargeHistoryViewModel declares fields for the recharge and dialog services and exposes four async commands: ShowDetailsAsyncCommand, LoadMoreAsyncCommand, RechargeNowAsyncCommand and AutomaticRechargeBundleAsyncCommand. Nothing assigns any of them, because there is no constructor between the Properties region and the ViewModelBase members. The base class needs a task manager factory and a navigation service, so the type probably cannot even be resolved as it stands. I'll add a constructor taking ITaskManagerFactory, INavigationService, IMobileRechargeService and IDialogService. It passes the first two to base and stores the rest. It also wires each command through Command.Async or Command<MobileRecharge>.Async to the matching Execute method.

I'm using constructor injection, the same pattern the operator-selection, profile and beneficiary view models follow, rather than having the type locate services itself. I should still check that the registration knows this type. A test should resolve the view model and assert that every command is non-null. It should also check that ShowDetails runs with a MobileRecharge argument.